The static field holding the chosen YouTube link is called `mystring` in both AdvancedExample and testingpass. That name says nothing about what it holds. Give it a name that says it is the video link, so code that hands the link across scenes is easier to follow.

Right now AdvancedExample.PlayVideo puts the result of YouTube.GetHighestQuality(ID[chosen]) into its static `mystring`. It copies that value into testingpass.mystring and then loads "Ytube_SE". The field is static so the link survives the scene change. testingpass.Start logs it and writes it into the "mylink" Text. DisplayDebugMine writes AdvancedExample's copy into "mylink" as well, without logging it. The name `mystring` hides all of this. I'll rename the field to `videoLink` in both classes rather than add a new shared holder. A plain rename keeps the behaviour exactly as it is, including the two separate static copies.

Both classes have to change together, because PlayVideo assigns testingpass's field directly. The comment in PlayVideo that names the field needs updating as well. Other scripts or inspector-facing code that reference `mystring` still need a look, since a missed one would stop compiling. A quick check after the change: choose a video, play it, and confirm "mylink" in the new scene shows the same link that DisplayDebugMine shows.